The LED test ends as soon as the board reports all of strip 3 turned off. The LEDManager's background worker may still be running at that point, talking to a board that is being torn down. The test should only finish after the worker has received the board's last answer and stopped, so it cannot race the teardown or leak into later tests.

Right now the test calls LEDManager.Instance.TurnOffLED() and waits until l_Board.WaitForLine sees strip 3's 120 LEDs all at (0,0,0). Then it returns. The manager sends through a worker thread, m_LedThread, which loops until m_StopThread is set. When the test returns, the board goes away while that thread may still be waiting on a reply or starting another exchange. That probably explains flaky output or errors leaking into whatever runs next.

I'll set the private m_StopThread flag on the instance through reflection and Join the thread, so the test blocks until the worker exits. Reflection fits this test, which already reaches for BindingFlags.NonPublic. One thing still needs a look: whether the loop checks the flag only after finishing a full exchange. If it does, Join guarantees the last answer was consumed, and if not, it only proves the thread exited. The test pins down that the worker stops cleanly after the final frame, and it will hang if it doesn't.